The Studio UI test opens a data source and checks the source caption and the symbol list, but it never exercises the Data button. That button shows the source's symbols in a grid. This test should also cover that the data view opens and lists every symbol of the source. Without that, a break in that view goes unnoticed.

Right now the test loads a source and asserts that the barStaticDB caption contains "Source: ASE, NYSE & Nasdaq". It also asserts that mSymbolList contains "DTB". Then it moves on to selecting a symbol through barSelectSymbol. Nothing touches barButtonData, so the form it opens and the grid inside it go untested. The natural place for that check is right after the symbol list is confirmed, while `symbols` is still in scope to compare against.

I'll use the existing Click helper on barButtonData. Then I'll assert that main.ActiveMdiChild is a FormData, which pins down that an MDI child of that type opens. Next I'll reach the form's gridData GridControl through Field, cast its DataSource to SymbolsList, and compare its Count to the main list's Count. That asserts the grid shows all symbols, not just that the form exists. One open question is whether the data form stays the active child and affects the barSelectSymbol steps that follow. That still needs a look when running.